The WorkflowManager code is full of local variable names that say nothing about what they hold, such as xmlncapEntity, istestA, htuageData and tasks1. That makes the workflow logic hard to read and review. They should get names that describe their contents, with no change in behaviour.

In the catch block of GenerateNotificationDescriptionWorkflow, the workflow entity is serialized to XML through an XmlSerializer and a StringWriter. The resulting string goes into a local called xmlncapEntity, which is passed to objErrorLog.LogError together with alertText and blIsTitle. The name is unclear and tells a reader nothing. The string is simply the serialized workflow, so I am renaming it to serializedWorkflow. It is used only in the LogError argument array, so that reference changes with it. Nothing else in the method moves: the error message, priority, module type, log type and argument order all stay the same.

The same clean-up covers the other WorkflowManager files. The date-parse flags become isFieldValueDate and isRuleValueDate, and isContractValueDate and isExpectedValueDate. The hashtable becomes userEmails, and tasks1 becomes rejectedTasks. These are pure renames, so behaviour should not change. The build must pass with every reference updated, and existing tests of the date comparisons and the logging path should still pass unchanged.